The Motivation enum's "none" value is being renamed to Null, alongside a reworked set of grades (High, Medium, Low, Poor, Elite, Exact). The old name no longer exists. The remaining checks that skip progression for unmotivated skaters and goalies need to use the new value so the model builds and behaves as before.

In this file, while players are being processed, a skater or goalie may have its Motivation set to Exact. GenerateProgressionInformations(false) is then called only if Motivation is not Motivation.None. The enum has been reshaped. Player code elsewhere now tests Motivation.Null in the same places: the progression-diff zeroing, the age-26 reset, and the young-player ProgressionNaturelle guard. The view colours now map to Null, Low, Medium and High. So None no longer exists, and these two comparisons would not compile.

The fix is simply to compare against Motivation.Null in both the skater6 and goalie6 branches. Null is the direct replacement for "no motivation", so the semantics stay the same. I considered mapping to Poor instead, but Poor is a distinct grade, and using it would wrongly suppress progression for weakly motivated players. I still need a look for any remaining None references in the project. A test should confirm that a Null-motivation player gets no progression information generated, and that an Exact one does.